The export file-name validation and the file-selection screens use names for the export type (Excel, PDF, XML, report) that no longer agree with the shared export-type enum, so the code does not build. Each check should use the enum's real values so it builds and keeps behaving as before.

In this validation, an Xls export whose NomeFile is only the Excel repository path plus a trailing backslash adds the message "Impostare un nome file" on NomeFile. The same check exists for the report path, but it compares TipoEsportazione against TipoEstensioneEsportazioneAnalisiDinamiche.REP. That member does not match anything in the enum, which is probably why the build fails. The other screens have the same problem with names such as Excel_xlsx, ExcelXlsx, ExcelNonFormattato, XMLSemplice and DataSetXml. Those move to the existing Xls, Pdf and Xml members.

Other validations test PDF against the report folder, so I could fold this branch into Pdf. That would change which selection sets off the check. Instead I give the enum a distinct Report member, along with PIVOTGRID, Layout and Esportazione, and point this branch at Report. I still need to check whether anything persists these enum values as numbers. The comparison stays exact and case-sensitive. A test should show three things. Report with only the report folder name produces the message. Xls with only the Excel folder name produces it too. Any other type given the report path gets nothing from this branch.